The toggle setup loops in Selector take a redundant copy of the loop counter before indexing the toggle list. This clutters code that is meant to be easy to read. The wiring should stay exactly as it is: each button calls its handler with its own toggle.

In both loops, for _feelingToggles and for _placeToggles, the code copies i into index, reads the element with that index, then calls Init, clears the Button's onClick listeners and adds a lambda that passes element to FeelingListTabClicked or PlacesListTabClicked. The lambda captures only element, which is declared inside the loop body, so each iteration already gets its own variable. The index copy would matter only if a closure captured i, and none does. It is leftover noise, so I will read the element directly with i and keep the existing comment about a fresh local per iteration, since it still describes element.

Behaviour should not change. A test worth keeping clicks each toggle's Button and checks that the matching handler receives that same toggle, not the last one in the list. This matches the other small cleanups going in alongside, such as the ones in LM_ResourceManager, where temporary locals are dropped before returning.